The recorder-path check in this PropEditor code, which decides whether to ask the user for an NV200 or Nx4 admin tool executable, does not build. It names its model-version codes through `Lorvolin.Bus.AdminConsole.MngDeviceInfo.ModelVerCode`. It should use the project's usual model-version identifiers, so these recorders still get the right external tool.

This code casts a model-version code to int and compares it with `MainApp.DevInfo.IdxModelVer`. On `NV200V3030` it asks the user for the missing exe and stores the chosen path in `MainApp.OtherAppPathFiles` at `RECORDER_APP_ND2`. An else-if branch does the same kind of check for `Nx4VMY150`. Both comparisons reach the codes through the fully qualified `MngDeviceInfo.ModelVerCode` path. That nested name probably does not resolve in this build, which stops the file from compiling. The surrounding PropEditor work is also about making names that the dialogs expect resolve.

I would rather point both comparisons at `ModelVersionIds` than recreate a `ModelVerCode` type inside `MngDeviceInfo` just for this one check. I still need to confirm that `ModelVersionIds` is reachable from this namespace without a new using.

The main risk is the values. `ModelVersionIds.NV200V3030` and `Nx4VMY150` must have the same integers as the old codes. If they differ, the wrong branch runs, or neither does, and the exe path goes into the wrong slot or is never asked for. A test should set `IdxModelVer` to each of the two codes and check which branch runs. It should also check that any other value skips both branches.